The default job cache in the reporting base class is static and shared by all instances. After one instance fills it, every other instance gets that job back through GetDefaultJob, even when it works against a different project database. Reports for a second project can then show the first project's job. Each project should get its own default job, and the cache should still avoid repeated queries.

Right now GetDefaultJob checks only s_default_JOB_valid. Once that flag is true it returns s_default_JOB, whatever ProjectDatabase the caller has. The value is computed from the ProjectDatabase of whichever instance got there first. It comes from jobs.First() or from ExecuteFunc with SelectFirstJob. ClearCache is the only reset, so a second open project silently reuses the first one's job. The class comment even admits this behaviour. The valid flag itself is worth keeping, because it lets a cached null count as a real answer for a project that has no jobs.

The smallest fix is to remember which database filled the cache. I'll add a static UserDatabase reference that is set when the cache is filled and cleared in ClearCache. The cache then counts as a hit only if it is valid and ReferenceEquals that stored database to the current ProjectDatabase. On a mismatch the job is queried again and the cache is overwritten, so switching back and forth between projects re-queries each time. I accept that over building a per-database dictionary, because that would hold old databases alive. Reference equality assumes one database object per project; I should probably check that. Tests should cover two instances with different databases getting their own jobs, a cached null for a database without jobs causing no second query, and ClearCache resetting everything. The class comment needs updating to match.